When a test host's Start finds the certificate manager settings file missing in the fixed settings folder, it copies the shipped file there. That file is never removed, so running the tests on a machine with the service installed leaves its settings folder changed. The tests should leave that folder exactly as they found it.

Today Start checks whether appsettings.certificate_manager.json exists in SettingsFolder. If it is missing, Start creates the folder and copies the shipped file from the config folder under AppContext.BaseDirectory. Startup's constructor reads this file, which is why it has to be there. Nothing removes it again, and the host may never be disposed, so cleaning up in Dispose would not be enough. Because Startup reads the file only once, I can remove it again when Start returns. I will use the same guard the start tests now use: create it with a using scope around the installation, and call MoveAside on the path before copying.

MoveAside records the topmost missing folder. When the settings folder did not exist, the guard then deletes that whole folder and not only the file. If the file already exists, no copy happens and the guard leaves it alone. I still need to check that nothing after Startup's constructor reads the file again. A test should show that the settings folder is unchanged after Start, both when it was absent and when it was present.